The WireGuard end-to-end test never checks what happens after a reboot. An interface marked active in the database has to come up again by itself when the program starts, and nothing covers that today. The test should simulate a reboot, then confirm that the program's start brings the active tunnel back, and that the rest of the scenario still works afterwards.

Right now the test uses the wizard to create TMS-KT-WG0 and brings it up. It asserts that `wg show interfaces` lists it and that the single WireguardConfiguration row is Active. After that it goes straight to adding a participant. The startup path, which I understand is Bootup restoring active interfaces, is never exercised. Until now the NetnsProgram helper could only start the process once, in its constructor path. It now keeps the connection string, computes the socket path in a private property, and offers RestartAsync, which stops the process, deletes the stale http.sock and starts it again in the same namespace. That lets the test do a real process restart rather than call startup code directly.

To imitate a reboot, I take the interface down with wg-quick inside the namespace but leave the database row Active. Then I restart and assert the interface shows up again. That pins the behaviour: an Active row means it comes up at start. A fresh process loses the session, so I log in again as Admin before the later steps. Those steps, adding a participant to the running tunnel, exporting, and tearing down, then also prove the restored tunnel is usable.